The promo icon in the menu's ad overlay looks like a button but does nothing when tapped. Tapping it should open the promoted game's link, as the ad component already does in its own flow. Without that, the cross-promotion serves no purpose.

Right now MenuScene builds the "Promo" object under the ads component with an Animator, a UI2DSprite and a UIButton. The button is only used to share the blank sprite through normalSprite2D, and its onClick list stays empty, so a tap reaches nothing. The ads component already has a method, calldownlinkgamemyad, that handles the tap. I wire it in by adding an EventDelegate that targets ads by method name to the button's onClick. NGUI's own event list is the natural hook here, and it is simpler than writing a custom click handler. To do that I keep the UIButton in a local variable, so I can add the delegate and still assign the sprite on the same instance.

The test harness's click command only knows Unity's Button and Toggle. It also needs to run a UIButton's onClick, but only when the button is enabled. The test should click PELSAREXGlobal/Promo and check that the host opened the current game's URL. It should then check that the promo switches to the iconlogoqagameide state and returns to iconlogogamebottomcenter after a short wait.